Tapping a symbol row in the lists, rankings or search results should open the order-type selection overlay, as tapping a board price already does. Those rows carry no price, and the selection view model can't currently express "no price" cleanly.

Today the board's price-tap closure builds an OrderTypeSelectViewModel from the current ticket, the present value of enable2WaySub and the tapped price wrapped as FSharpOption<OrdPrice>.Some. It then posts that through postVMsg as VMOverwrap with a BottomOverwrapVM. The absence of a price therefore lives in the option wrapper. The new list, ranking and search entry point needs to open the same overlay with no price at all. I'd rather express that as OrdPrice's own no-price case (OPNone) than pass None or null, so "no price" has a single representation.

So the view model's constructor takes an OrdPrice directly, and the board closure passes ordP unwrapped. Ticket, two-way flag and bottom overlay stay as they are. Any other callers of that constructor probably still wrap in Some and need a look. The consumers that pattern-match on the option need checking too, since they now match on OrdPrice cases instead. A test should pin two things. A board tap must produce an overlay whose price equals the tapped one. The row entry point must yield OPNone with the two-way order enabled.